A malformed line in an input script fails the whole run. Examples are "click" with a missing or non-numeric coordinate, "wait" with no duration, or "key" with a name the key enum doesn't know. The rest of the script never executes, and the error doesn't say which line was bad. Such lines should be treated like any unrecognised command: reported as unknown, then skipped so the following commands still run. Test scripts would then fail clearly instead of aborting partway.

Right now the command loop trusts its arguments. "touch", "move" and "click" index words[1] and words[2] directly, and "wait" indexes words[1]. All of them go through Number, which calls float.Parse. So a short line throws an index exception, and a non-numeric token throws a format exception. "key" uses Enum.Parse, which throws on an unknown or missing name. None of these errors are caught at the point of use, so I expect they abort the script. The switch already has a default branch for unrecognised commands, and the test expects output like "unknown command: key space". The simplest consistent fix is to validate each case's arguments up front and jump to default when they don't fit, instead of adding a second error path.

For the numeric commands I'll add a small helper. It checks that there are more words than the required count and that each of the needed words parses as a float. It uses the same invariant culture and Float|AllowThousands styles that float.Parse applies by default, so nothing the helper accepts can later fail inside Number. Extra trailing words are still ignored, as before. For "key" I'll switch to Enum.TryParse with ignoreCase and guard the missing-argument case. The test should feed a bad "key" line followed by a valid click and wait. It should check that the unknown-command message is returned and that the later commands still take effect.